The e-way bill JSON builder cannot yet work out two things. It needs each voucher line's direction: whether the goods ship from the company, as in sales and purchase returns, or to it, as in purchases and sales returns. It also needs address lines with marks the portal refuses taken out. Without these, invoices cannot be grouped into bills with the right from/to parties, and addresses like "No. 5, Main Rd; Block*A" get rejected.

The general business-logic class already answers questions such as a voucher's document number. But nothing maps a voucher type to its e-way bill kind, and nothing cleans an address for the portal. The e-way bill code reaches the general class through its objBLgen field and expects both helpers there. The kind comes from the voucher class, which is the high byte (iVoucherType & 0xff00). I group the classes the way the GST queries do. Sales classes 3328, 5632, 6144, 6912 and 7424 give Sales. Purchase classes 768, 1280, 2304, 2560, 7936 and 8192 give Purchase. 1792 and 2048 give Delincment, the sales return. 6400 gives PurchaseReturn. Anything else gives 0, so callers can skip it. I return the enum values as int to match the screen's numbering, 1 to 4. I keep the unused ref sError parameter in the signature the callers expect.

For addresses I keep letters, digits, white space and the marks , . / - # & ( ), and drop every other character. Null stays null, so callers can still tell a missing address from an empty one. Dropping a character and not swapping in a space means "Rd; Block*A" becomes "Rd BlockA". A test should pin exactly that, and it should also show that a 3328 line ships from the company GSTIN while a 768 line ships to it. The LINQ Where call probably needs System.Linq imported in this file, which I still need to check.